The test that checks data tables built by a BulkData with no target storage against the schema only runs on an empty BulkData. This misses the state an import leaves behind: an object item carrying an attribute. The test should cover that case so the columns of those tables are checked too.

The test creates a BulkData with a null IStorage and calls CreateDataTables("T1", …) with no key mappings. For each returned table it asserts that the column names equal the leading tokens of the matching "evvitor."-prefixed table definitions in Schema.Value. Because nothing is stored first, the tables come from an empty BulkData. Any column logic that only runs when elements exist, such as attribute values carrying a culture, is probably never compared with the schema.

I want to seed the BulkData the way an import would. I will create a transient OBJ item, attach a transient "AT_NAME" attribute with CultureInfo.InvariantCulture, and store it with its dependencies, which means importing System.Globalization. A fixed culture keeps the test independent of the machine's locale. The existing column-order assertion then covers populated tables without further changes. Whether the table set itself grows with content still needs checking.